When a custom mode is registered again under the same key, its replacement never gets a gamemode setting. The early return sees the same mode count and skips the rebuild. Meanwhile the old mode's setting asset stays in the gamemode's settings list and belongs to nothing. Re-registering a mode should leave it with exactly one working setting and no orphaned entries.

Right now EnsureBuilt returns early once _built is set and _builtModeCount equals CustomModeRegistry._modes.Count. Re-registering a mode under an existing key replaces the entry but leaves the count unchanged. So the new mode object, whose RuntimeSetting is null, never gets one built. I'll extend the guard so it only skips when the count matches and every mode already has a RuntimeSetting. Modes that already have a setting are still skipped during the build, so each keeps its single asset. I'm not adding a separate "dirty" flag, because that would need the registry to set it, and checking RuntimeSetting directly covers the case with no extra state.

The second half of the problem is the gamemode's settings list. The replaced mode's asset sits in gm.gamemodeSettings, and nothing refers to it any more. Before adding settings, I'll remove any entry whose name starts with "GamemodeSetting_CustomMode_" that no current mode holds as its RuntimeSetting. I'll skip null entries so no null entry's name is read. I should confirm the assets really are named with that prefix where they are created. A test should re-register a mode with the same key, call EnsureBuilt, and check that the new mode has a setting and the list holds exactly one custom entry for it.